When a parent object is hidden and the game is saved and reloaded, its children come back visible. This happens even when a child is set to respect its parent's invisibility. Hiding or showing an object should also reach the visibility savers on its children, so a hidden lid keeps its latch hidden after a reload.

SetObjectVisibility sends "OnParentSetVisible" with SendMessage. When showing, it sends the message after setting the object's own VisibilitySaver state. When hiding, it sends the message first. SendMessage only invokes receivers on the object itself, so a child's VisibilitySaver with RespectParentInvisble set never hears that its parent went invisible. Because the child never records its parent's state, it restores as visible after a reload. Switching both branches to BroadcastMessage delivers the same SetVisibleParams to the object and all its descendants. The show-before-message and message-before-hide ordering stays as it is. I also need to update the doc comment, which currently says SendMessage also reaches this object's own saver.

The object's own VisibilitySaver still gets the message as before. Children's savers now also get it, probably including ones under a parent that uses IncludeChildren, and that path should get a look for double handling. A test should hide a parent with IncludeChildren and a child with RespectParentInvisble, save, reload, and assert that both renderers stay disabled.